The HDLC client port in the .NET COSEM client wrapper cannot actually be used. It can be created and torn down, but it cannot be initialised, connected or disconnected. It also holds its native port and parameter block as raw unmanaged pointers and frees them by hand. The TCP, Euridis2 and serial wrappers are moving to a common, mostly managed style. The HDLC port should work the same way. Callers should be able to run Initialise (with parameters or their JSON plus the serial line), Connect (with the association's auth), Disconnect and Version, and get readable result strings back.

Today the class keeps `pPort_HDLCClient` and `pPort_HDLCClientParams` as unsafe pointers to `CosemClient.CPort_HdlcClient` and its nested `TParameters`. `GetManagedPort` casts the port pointer straight to `void*`. `Cleanup` hands the port to `Module1.Release_Port_HdlcClient_Instance` and frees the parameter block with `Module1.delete`, then goes on to the trace name. Nothing in between lets a caller configure the port or open a link. The wrapper is a shell that reserves native memory it never uses.

The sibling port classes are all switching to the managed `CosemClient` types. Those types expose `.Pointer` and are rebuilt from a raw pointer with `CosemClient.CInstance.FromPointer<T>`. I want HDLC to match them, so the fields become plain references. `GetManagedPort` then returns `pPort_HDLCClient.Pointer`, or null when no port exists. That keeps the contract other objects rely on when they ask for the native handle. I could keep the pointer fields and fill the native parameter block by offset. That is exactly the fragile code the TCP wrapper carried for its string pointers, and the managed `TParameters` object removes any need for it.

`Initialise(obj1, obj2)` first calls `Cleanup`, so a second call releases the previous instance instead of leaking it. `obj1` may be an `HDLCClientParams` or a JSON string passed through `ParameterBase.FromJSON`. I copy its nine fields, from `ServerAddressLength` through `ResponseTimeout`, into a fresh `TParameters`. `obj2` is the serial line. I take its native handle from `IPhy.GetManagedPhy()` and rewrap it as `CPhyPort_Serial`. If `obj2` is not an `IPhy`, null goes through to the native call, which reports its own error. `Connect` works the same way with an `IAuth`, whose `GetManagedAuth()` is rewrapped as `CAuth`. The auth supplies the client-side HDLC address. `Disconnect` ignores its argument, and `Version` returns `Constants.VERSION()`. Every other result goes through `ErrorStrings.GetErrorString` and is prefixed with `sig`, the same shape the other ports use.

In `Cleanup`, the port release now takes the managed object. The parameter block becomes a managed object that only needs to be dropped, so the `Module1.delete` call goes. Unlike the TCP and Euridis2 parameters, the HDLC block carries no strings I allocated, so nothing else needs freeing. The trace-name handling keeps its null check and free.

Several other pieces still need a look. `Module1.Get_Port_HdlcClient_Instance` and `Release_Port_HdlcClient_Instance` must accept and return the managed type, and the old pointer overloads are probably changing with them. `HDLCClientParams` must expose those nine properties with types that assign cleanly to the `TParameters` fields. `IPhy` and `IAuth` must keep returning native pointers that `FromPointer` can wrap. The HDLC port also probably needs to satisfy whatever port interface the siblings implement.

A test should pin down several things. JSON input and an object input must produce identical `TParameters`. `GetManagedPort` must be null before `Initialise` and non-null after. Calling `Initialise` twice must release the first native instance. After `Cleanup`, both fields must be null. Each returned string except Version's must start with "PortHDLCClient::" followed by the operation name. Passing a non-`IPhy` or a non-`IAuth` must reach the native side as null rather than throwing in the wrapper.